The test suite's comments are full of letter-and-number labels: a letter section on each file's header ("H. Mercenaries", "J. Team", "W. Shop"), and per-test tags like "H1:", "H2, H15:", "A15:", "B9:", "S12:", plus INF7 and O1 in window comments. They point into some outside checklist that isn't part of the code. A reader can't resolve them, some already sit in the wrong file, and they rot as tests move. The comments should describe each scenario in plain words with no reference codes, and nothing the tests assert should change.

In the mercenary tests, every scenario comment starts with a code. The header reads "H. Mercenaries: recruiting in the tavern's window…". Above the facts are "H1:", "H3:", "H2, H15:", H4 through H7, "H9:", "H10, H11:", "H12:", "H13:" twice, and "H14:". The prose after each code already says what the test pins down: the free recruit and its cooldown, the 10-diamond recruit, the recruit of ten for 45 diamonds with its eggs, the level-up that soul points pay for, the bone item raising the gengu to "10/260", and so on. The code adds nothing a reader can use, because whatever it points to is not in the codebase.

The same labels appear across the suite. There are N for BattleTop, R for ring and bounty quests, M for the arena, J for team and formation, W for the shop, S for daily activities, and K for dungeons. Window and dialog description comments carry INF7 and O1. Some labels have drifted. The dungeon tests hold an "A15:" entry about experience, and the daily tests hold "B9:" and combine "S." with "R." in their header. The lettering no longer tells you where a test lives, so keeping it in sync is pure overhead.

I considered re-numbering the tests consistently or adding an index that maps codes to descriptions. Both keep a second source of truth alive next to the tests, and both need care every time a test is added or moved. The plainer fix is to drop the prefix and capitalise the first word that remains. "H1: the free general recruit…" becomes "The free general recruit…". "H. Mercenaries: …" becomes "Mercenaries: …". The parenthesised "(INF7)" and ", O1" just go. Where a header merges two sections, as in "S. Daily activities and R. ring/bounty quests", both letters come out and the sentence still reads.

There are a few edge cases. Some comments continue onto a second line, and only the first line changes, so the wrapping stays intact. The two "H13:" comments become two independent sentences: one on training the outer attack, one on the refusal at the cap. They no longer share a visible link, but their texts already make the relation clear. Inline comments inside test bodies, like the shop's "W1:", "W2:" and "W3:" and the daily tests' "S13:", get the same treatment. Numbers that belong to the scenarios must stay untouched: UI ids, message ids like 1208 or 1224, commodity 4001 and 153, diamond costs. Only the leading label goes. Those numbers look similar to the labels but are real data the tests check.

Other files need the identical edit, so I'll sweep the whole test project and the window and dialog description files for leftover "X:" / "Xn:" prefixes and codes like INF7. I'll still need to check the files I haven't opened yet so no stray label remains. No code, attribute, or [Collection("Game")] grouping changes.

Since only comments change, no new test is needed. The check is that the suite still builds and every existing fact still passes unchanged. A quick search for the old label pattern should return nothing afterwards.